On one of the forms, the pair of radio buttons labelled 使用する and 使用しない does not show its captions when the application runs under Mono. At 9pt Japanese, Mono needs about 20 px for one line of text, so the current button and group heights are too short to draw the labels. Both choices need visible captions so users can tell which option they are picking.

In this form's designer code, laRadioGroup1 is 231×19. laRadioButton1 sits at (12, 1) with size 90×17, and laRadioButton2 sits at (110, 1) with size 116×17. Under Mono a caption line for these 9pt Japanese labels is 20 px tall. A radio button lower than that draws no caption at all; the text is not just clipped, so both options lose their labels. The fix is to make each button 20 px high and the group 22 px high. That leaves the button's 1 px top offset inside the group with a little space below. Widths and locations stay as they are because only the vertical space falls short. I'll add a short comment next to the group size so nobody later shrinks it back to the Windows-friendly 19. A similar 9pt Japanese radio pair on another form gets the same treatment.

Shrinking the font or relying on AutoSize would probably change the look on Windows too, and the group is also reused as a cell editor placed over a row. There it is positioned using its own width, and its height should fit the row. That reuse still needs a look so the taller group does not overlap the next line. The check is manual: under Mono both captions should render, and under Windows the layout should not visibly shift.